Saving a surgical history form fails with a null reference when a surgery question comes back from Athena with no Fields object at all. Unchecked surgeries should still be recorded as explicitly "N", and the cleanup pass should skip such questions rather than crash.

When the assessment value for a surgical question is 0, meaning unchecked, the code clears question.Fields.Surgerydate and then marks the surgery as explicitly not done. Surgerydate is already guarded with ?., but Fields is not, so a question whose Fields is null throws before it can be marked. The later loop over ss.Questions, which strips null entries from Surgerydate, dereferences Fields the same way. Athena can probably send questions without a fields block, for example ones never answered.

In the unchecked branch, skipping the question with a null check would be wrong. The marking that follows needs a Fields object to write the "N" into, so I create an empty AthenaBELVOLIOSurgicalSectionFields when Fields is null. In the cleanup loop nothing is written, so a plain ?. is enough, and an empty Fields stays as it is. A test should feed an unchecked question with null Fields and check that it ends up marked "N". It should also check that cleanup tolerates a null Fields.